Several farm tests are brittle and still carry leftover debugging. The hatch test reads the alert popup's name text, even though the alert itself is what matters. The egg-shop test counts a purchase as successful only because no warning is showing. The chicken-leaving helper waits a fixed stretch of game time and asserts that happiness has dropped by then, before it even starts waiting for a leaver. The remove-chicken test also builds a diagnostic string and has a forced-failure line.

Each test should check the outcome it cares about directly, wait on the event rather than a guessed delay, and contain no debug scaffolding.

The helper that looks up an alert is called Shown. It does not check that anything is shown. It returns the single entry in AlertManager.AllPotentialAlerts whose AlertName matches, and each caller then checks AlertActive or AlertActivationAmount itself. The name misleads readers, and in one test the caller checks AlertActivationAmount equal to 0, so the alert is expected not to have fired. I will rename it AlertNamed so it only says what it does.

In the hatch test the check is Text("Canvas/AlertPopup/Name") equal to "A New Chicken". That ties the test to whichever alert the popup last rendered and to the popup's layout. Another alert could probably take the popup first, or the text could change while the alert is still correct. Asserting AlertNamed("A New Chicken").AlertActive checks that the game raised the alert. That is the behaviour the test means to pin down, and it reuses the same lookup the other tests already use.

The egg-shop test clicks NormalEggButton twice after the "Not Enough Happiness!" warning and then asserts Warning() equals "none". An empty warning is weak evidence of a purchase. It depends on when the previous warning clears, and it would pass if the click did nothing. The next click expects "Already Incubating!", so the incubator must be occupied at this point. I will assert instead that Canvas/EggShopPanel/Incubator starts with "Incubator 1: Normal egg, ". StartsWith fits because the rest of that label probably holds a changing value such as remaining time.

UntilAChickenIsLeaving currently calls Seconds(310) and then asserts Game.CurrentOverallHappiness is at or below Chickens.LeaveMinHappiness. Only after that does it poll one second at a time, up to 2000 iterations, until OnChickenAboutToLeave sets leaving. The fixed 310 seconds is a guess about how fast happiness decays. If decay is slower, the helper fails before the real wait begins, even though a chicken would leave soon after. I will drop the fixed wait and poll from the start for up to 2500 seconds, which is a little more than the old worst case of 2310. The happiness assertion moves after the loop, so it checks the state at the moment a chicken is announced as leaving. Leaving is probably triggered by low happiness, so the condition should hold then.

One edge case remains. If the loop runs out without a leaver, the helper can still return. The callers then fail on Assert.Equal(name, leaving) or on the later clicks, which is an acceptable failure point. The remove-chicken test has a string d of diagnostics and a line that forces Assert.Equal("x", ...) when chickensUI is empty. That was temporary scaffolding for chasing the empty-menu case and should go. If the list is empty, indexing chickensUI[0] will still fail loudly.

After the change, the tests should pin down four things. Hatching activates the "A New Chicken" alert. A normal-egg purchase shows up on the incubator label. A leaving chicken raises the "Leaving!" alert and then the "Gone!" alert and becomes unassigned. The skip-hatch path does not activate the new-chicken alert. Every existing Shown call site moves to the new name. I still need to check the rest of the file for any other use of Shown.